The test meant to check that discovery finds nothing on a port with no answering device currently searches a pseudo-terminal that nothing is attached to. It should instead probe a live port where a device sits but does not answer the discovery queries, so the "no answer" path is genuinely exercised.

Right now Discovery_on_a_port_where_no_device_answers_finds_none starts a UART-face device on Lab.Pty("uart1") and then runs DiscoveryUART.Search and DiscoveryPLC.Search against Lab.Pty("none"). That pty has nothing behind it, so the Null results probably come from a port that cannot be opened or never carries any traffic. They do not come from a device that is present and stays silent. The device started on uart1 plays no part in the assertions. The test's name promises the silent-device case, and that case is what goes untested.

I'll start an FTDI-face device, "ftdi PLCM4x PLCM4X77 1.0.0 1.0.0", on Lab.Pty("uart2") and point both searches at that same pty. Outside its boot-loader that device answers none of these queries, so both searches have to time out on a port that is open and live. They should still return Null. I'll add a comment explaining why this device stays silent. No other code needs to change.